The device-model menu definitions and their dependency handlers are cluttered with redundant casts. An image entry in a menu list is wrapped in a cast to the list's own element type, and a sensor-availability check casts a field to a type it likely already has. This noise makes these files harder to read and review. Remove it without changing any menu content, order, or visibility behaviour.

The menu-list method builds a new MenuListItem array. Its first element, the bookmark ImageMenuListItem, is wrapped in an explicit cast to MenuListItem and extra parentheses, while every StringMenuListItem after it is written plainly. Since the array is explicitly typed, the element is already converted to MenuListItem. The cast adds nothing as long as ImageMenuListItem derives from MenuListItem, which is probably the case. If it were not, the plain form would fail to compile, so the compiler will tell me. I am not reordering or touching any entries. The comment above the array ties these items to parameters in blocks of three, so the count and positions have to stay exactly as they are.

The same cleanup applies to the IsModule2SensorAvailable dependency handler. There, __1_Sensors_IsModuleAvailable_2_41 is cast to U8DataObject before its Value is compared with 1. I still need to confirm that the field is declared as U8DataObject, or as something exposing a compatible Value. Only then is dropping the cast a pure simplification. The condition must stay an exact equality with 1, so that 0, 2, 255 and any other value still hide the entry. Other files with similar casts probably need the same treatment.

A test should pin down that the returned list still begins with an ImageMenuListItem carrying the BookMark attribute and the same image reference, with the same item count and order. For the handler, a test should check that the entry is visible only when the value is 1.